The blend code in the imaging bitmap sources has casts that add nothing, such as casting a ushort source sample to float before passing it to MathHelper.Lerp. They clutter the pixel loops and the IDE flags them. I want them gone, with pixel output exactly the same.

In the masked blur loop, each channel is blended with MathHelper.Lerp((float)s[0], r * t, w), then clamped to the ushort range and cast to ushort. The other two arguments, r * t and w, are already float, and a ushort converts to float implicitly and exactly. So the explicit (float) on s[0], s[1] and s[2] is redundant, and the same float Lerp should be chosen without it. The outer (ushort) cast and the Clamp(0f, ushort.MaxValue) stay, because the result is a float going into a ushort destination.

The one risk is overload resolution. If MathHelper has an overload taking an integer first argument with float others, dropping the cast could silently bind to it. I need to check the Lerp overloads before making the change. The same cleanup probably applies in VignettingBitmap, where ushort samples are cast to float in the same way, and in RotatedBitmap2 and MultiScaleBitmap, where int and ushort results are already cast to their own type. A test should feed fixed pixels and mask weights of 0, 1 and values in between, and confirm the output is bit-identical to the current results.